The comparer that orders diagram entities by order number and then statement order returns -1 for two distinct entities whose order number and statement order are both equal. That gives an inconsistent ordering, because each entity then sorts before the other. Entities with identical order values should compare as equal, so that sorting is well-defined.

Today Compare returns 0 only when elem1 and elem2 are the same reference, or both are null. For distinct entities with equal order numbers it checks orderStmt1 <= orderStmt2 and returns -1, so equal pairs always come out as -1. The surrounding comments say this is deliberate: equal order numbers should "never tie". The result is that Compare(a, b) and Compare(b, a) both return -1. That breaks the antisymmetry a sort relies on, so results can be unstable and some sort implementations may throw.

I split the statement-order check into three outcomes: less-than returns -1, equal returns 0, and greater returns 1. The reference-equality shortcut stays as a fast path. Its comment and the comment above the order1 == order2 branch need rewording so they no longer promise that ties never happen. Any caller that relied on never getting 0, for example a sorted collection that rejects duplicate keys, still needs a look. A test should check that two distinct entities with the same order and StmtOrderNumber compare as 0 in both directions, and that order 3/stmt 1 sorts before order 3/stmt 2 and the reverse gives 1.